Every state handler in our FSM-driven scripts, such as AIChick, AIEnemy and PlayerControl, switches on the int `fsmEvent.Signal`. Because of that, each built-in signal label must be written as `(int)TinyFsmSignal.ENTER`, `(int)TinyFsmSignal.UPDATE` or `(int)TinyFsmSignal.EXIT`. The casts are noise repeated across dozens of handlers, and every new state has to copy them. Writing `TinyFsmSignal.ENTER` directly as a case label should just work. The signal value must stay an int, so user events like `(int)UserEvent.CATCH` keep working in the same switch, and every state must behave exactly as it does now.

Today each state method in AIChick takes a TinyFsmEvent and switches on `fsmEvent.Signal`, sometimes copied into a local `int sig` first. The built-in lifecycle signals appear as `(int)TinyFsmSignal.ENTER`, `(int)TinyFsmSignal.UPDATE` and `(int)TinyFsmSignal.EXIT`, next to game-specific labels like `(int)UserEvent.CATCH`, `THROW` and `HIT`. The cast is needed because TinyFsmSignal is currently an enum and Signal is an int. C# will not accept an enum member as a case label in an int switch without conversion.

I can't just make Signal return the enum. The same switch dispatches user events, which come from a different enum and arrive as ints through the same property. Signal has to stay an int. The cheaper fix is on the definition side. If TinyFsmSignal becomes a static class exposing `const int` members with the same names, `TinyFsmSignal.ENTER` is a compile-time int constant. It works as a case label directly, and every call site reads the same minus the cast. The numeric values must stay identical, so the dispatcher that raises ENTER, UPDATE and EXIT keeps producing the values the handlers expect.

Edge cases follow from mixing constants in one switch. UserEvent labels still carry their `(int)` cast, since UserEvent stays a per-class enum. Their values must not collide with the signal constants. This is probably already arranged by how UserEvent is numbered, but if a collision existed the compiler would report a duplicate case label. Shared fall-through groups must keep their members and order. In the Egg-style state, UPDATE, CATCH, THROW, HIT and EXIT all fall to a single `break`, and in several states CATCH, THROW, HIT and EXIT do the same. Only the spelling of each label changes, so behaviour stays identical. The sleep state handles EXIT before UPDATE and resets `m_sleepTimer` to 0 on exit; that stays as is.

The change reaches well beyond AIChick. The AIEnemy partial files and PlayerControl use the same cast pattern in their ENTER, UPDATE and EXIT cases, and they must be updated together. Once TinyFsmSignal is no longer an enum, an `(int)` cast on a const int still compiles. Even so, I want the codebase consistent rather than half-migrated. I also need to search for any place that uses TinyFsmSignal as a type. Parameters, fields, `ToString()` for logging, `Enum` helpers or comparisons against enum-typed values would break or change meaning. The FSM core that constructs events with these signals also needs a look, to confirm it passes the same ints.

I considered extension methods or helper predicates like `fsmEvent.IsEnter`. That would force every handler into an if-chain instead of a switch and break the fall-through grouping the states rely on. Keeping the switch and fixing the constant type is the smallest change that removes the noise.

For verification, the first check is that the whole project compiles with no duplicate-label errors. Beyond that, I'd test the FSM with a stub state: on a state change it should receive ENTER, then UPDATE each tick, then EXIT, and the values compared in the switch should match what the dispatcher sends. For AIChick, entering the hidden state should still deactivate `m_graphicObj`. Leaving the sleep state should still zero `m_sleepTimer`. User events like CATCH should still route to their cases rather than colliding with a lifecycle signal.